The ISV job and session code no longer builds against the current shared collection and diagnostics libraries. The sort mode that the session list and invocation timeline ask for is probably no longer offered, and the namespace imported from the network common area appears to be gone. The file needs to compile again, and sessions and invocations must still come out in comparer order.

Today the file imports Lannoria.Network.Common. SessionList and SortedInvocationList build their SortedCollectionEventBase with EnumSortMode.Ascending. The status-change trace hands the Status value straight to Diagnostics.Trace.Write. The connector factory and the new connector family classes now use EnumSortMode.Auto, so I read that as the mode the collection base now expects; Ascending has probably been dropped or renamed. I'll switch both lists to Auto and not invent a local comparer direction, because SessionComparer and InvocationComparer already define the order. I still need to confirm that Auto really sorts by the comparer and does not reverse or skip sorting.

I'll drop the stale Lannoria.Network.Common import. References in the file that relied on resolving Network.* from inside Lannoria.Network.Node.Application.ISV are probably ambiguous now, so I'll add a Network alias for Lannoria.Network inside the namespace to pin them down. Trace.Write gets Status.ToString() so it picks the string overload. The output text should stay the same either way, since an enum prints its name. The simulator's Trace.Separator calls are also being updated to pass a separator type, so I should check the rest of the project for similar breaks. A test should check that sessions and invocations added out of order come back in comparer order, and that the status-change trace still prints the status name.